The sorting list view class is hard to read and builds with avoidable warnings. It uses a cryptic nested class name and list name for sort state, vague variable names like "thing" and "i" for a header and a column, redundant casts and a redundant list copy. It also fully qualifies types the file could name briefly, and stores an exception message in a local that is never used. I want this class tidied so its intent is clear and the compiler stops flagging it. Sorting, header setup and column resizing must behave exactly as they do now.

The control keeps its multi-column sort state in a nested class called SD, held in a list called SDs. Each entry records the field names, a direction and the GridViewColumn it belongs to. doColumnHeaderClicked finds the entry for the clicked column. If there is none, it adds one in ascending order. If the entry is ascending it flips to descending, and otherwise it removes the entry. The dataView's SortDescriptions are then rebuilt from the list, and OnItemsSourceChanged replays the same list onto a new source. None of that is wrong. The trouble is that "SD" tells a reader nothing, so I'll rename the class to SortDefinition and the list to sortDefinitions everywhere they appear: the field declaration, the lookup, the add and remove, and both rebuild loops.

The header setup loop has the same problem. It pulls gv.Columns[i].Header into a local named "thing" and type-checks it repeatedly: as a string, as a UIElement, as a StackPanel tagged "init" that gets skipped, and as a TextBlock that gets the tooltip. Calling it "header" makes each branch read correctly. The column-width refresh loop names each GridViewColumn "i", which looks like an index. Calling it "column" fixes that. The width is still set to ActualWidth and then back to NaN, only for columns whose width is NaN.

There are a few smaller things. The try/catch around adding a UIElement header catches into ex only to copy ex.Message into a local that nobody reads. I'll keep the swallow-all behaviour but drop both the variable and the dead assignment, so catch (Exception) has an empty body. The two dependency property registrations pass (bool)false to FrameworkPropertyMetadata, and that cast does nothing. The split of the comma-separated field name is wrapped as new List<string>(....ToList()), which copies the list twice. ToList alone already gives a fresh List<string>.

On type names, the nested class's property spells out System.ComponentModel.ListSortDirection while the rest of the file already uses ListSortDirection bare, so that namespace is evidently imported and the short form is safe. The click handler spells out System.Windows.Controls.Primitives.ButtonBase twice. Shortening that depends on a using for System.Windows.Controls.Primitives being present at the top of the file. I still need to check that and add the directive if it's missing, or the file won't compile. I considered leaving the fully qualified names alone, but the mixed style is part of what makes the class uneven.

The renames are private to the class. SD, SDs and the locals aren't visible outside it, so no other file should need touching. The public dependency properties, SuppressToolTip and HeadersAreBold, keep their registered names, types and defaults. The only real risk is a missed occurrence, and the compiler will catch that.

A test should pin down that behaviour is unchanged. Clicking a header should cycle ascending, then descending, then unsorted. A comma-separated field name should produce one SortDescription per field. Sort state should survive an ItemsSource change. String headers should become bold-aware TextBlocks with the tooltip unless SuppressToolTip is set. Headers that already went through setup, the StackPanels tagged "init", should not be wrapped a second time.